The TSE wrapper reports wrong values in two places. Asking for the certification ID actually returns the unique ID, because both calls go to the same native export. The sync expiration date, both in the device info and after finishing a receipt, comes out as a meaningless timestamp. Both values should be correct, so that callers can show them and rely on them.

The `GetCertificationId` extern is declared with EntryPoint "se_getUniqueId", the same as `GetUniqueId` directly above it. So it binds to the wrong native function, and its signature (an IntPtr plus a length) does not even match what that export takes. It should point at "se_getCertificationId". The other bug is the sync expiration. Today it is `LastSync + (syncInterval * 1000)`: only the interval is scaled to milliseconds, and it is added to `LastSync`, which is probably in seconds. `ExpiryDate` is built by multiplying a seconds value by 1000, so the consumers expect milliseconds. The sum must therefore be formed in seconds first and then scaled, giving `(LastSync + interval) * 1000`.

The same expression appears in the device-info construction and in the finish-receipt path, which calls `GetSyncInterval()`. I'll fix both alike. I'd rather not factor them into a helper here, to keep the change small. I should check that `LastSync` really holds seconds and that the multiplication can't overflow its numeric type. A test should check that the certification ID differs from the unique ID on a real device, and that the sync expiration equals (last sync + interval) × 1000, a plausible future date in milliseconds.